In the form access check, the local boolean is named `securityGroup`. Beside `form.SecurityGroup` that name reads as if it held the group itself, not whether access is allowed. Renaming it would make the method easier to read, with behaviour unchanged.

The method sets a boolean to true when `form.SecurityGroup` is null or whitespace. When it is not, the method replaces that value with the result of `SecurityUser.CheckPermission`, called with "Anonymous" for anonymous users or `CurrentUser.GetOperationUserId()` otherwise, and then returns the boolean. Calling it `securityGroup` clashes with `form.SecurityGroup`, a string used in the same lines. A reader can easily mistake one for the other, and the name hides that the variable holds the final access decision.

I only rename the local to `result` in its declaration, its two uses and the return. The condition, both awaited calls with `ConfigureAwait(false)` and the early `return false` above stay as they are. It is a local, so no other code depends on the name. Existing tests should still pass: an empty group grants access, and a set group defers to `CheckPermission` for both anonymous and signed-in users.